The settings dialog's "has anything changed" check ignores the Mobile IP behavior and Mobile IP MRI selections. If a user changes only one of those, the dialog reports nothing changed, so the new value is probably never applied or saved. Both should count as changes.

The change-detection routine walks a chain of `if (isUnchanged)` comparisons between control state and `globalInfo`, ending with the EVDO CCC checkbox against `globalInfo.EVDOCCC`. It then logs and returns `isUnchanged == false`, so it answers "was something modified". The two Mobile IP combo boxes, `comboBoxMobileIPBehavior` and `comboBoxMobileIpMRI`, are not in the chain. Editing only those leaves the result as "no change".

I'll append two more links in the same style so short-circuiting stays as it is. Each compares `SelectedIndex.ToString()` with `globalInfo.MobileIpMIM` or `globalInfo.MobileIpMRI`. That assumes those fields hold the index as a decimal string, which I still need to confirm where they are written. An index of -1 (nothing selected) counts as unchanged, so an unpopulated combo doesn't flag a spurious change. Tests should cover changing each combo alone, leaving both untouched, and a -1 selection.